The doc comments on the row-based statement pages describe them by what "the part" or "the source" lacks, such as a missing layout or calculation rule. Readers want comments that simply state what each page shows and what Calculate and Check do.

The class summary of StatementGridPage explains the grid by saying the part holds the data but not its layout, and that the source gives no calculation rule. The summary on Calculate says the same thing in Chinese. None of that helps someone maintaining the page. What matters is that the page lists rows of 行次, 项目 and amounts in the order entered, and that Calculate and Check leave values unchanged. Calculate begins with PostEditor(), so its summary should say it commits the value being edited and keeps each row's entered amounts.

I am rewriting these comments rather than deleting them, because the useful facts should stay. StatementLinePage has the same kind of wording, so I am aligning it too, and its note about lines showing 行次 without item names stays. Other statement pages probably carry similar phrasing and still need a look. This is a comment-only change with no change in behaviour, so no new test is needed. A build can confirm that nothing else moved.